When a data set carries no window of its own, rendering uses a default window, and that default sits half a step off. A plain 8-bit RGB image does not come out with its stored values unchanged: mid-range channel values drift by one. Palette indices are skewed in the same way, so the top palette entry does not reach full intensity. The default window should map the whole stored range exactly onto the whole output range, so that 8-bit data renders byte for byte and palette extremes reach 0 and 255. This matters because users expect unwindowed images to look as stored.

In ImageRenderer, when Evaluate() finds no window, the fallback sets center to 1 << (BitsStored - 1) and width to (1 << BitsStored) - 1. Signed pixels get center 0, and palette colour gets center 128 with width 256. With BitsStored 8 this gives center 128 and width 255, so the window covers roughly 0.5 to 255.5 and not 0 to 255. Every value is therefore shifted by half a step before quantisation. That is why a channel value like 127 can come out as a neighbour, and why a palette index at the top of 0..255 does not map cleanly to 255.

The fix is to centre the window on the true midpoint of the range. For the unsigned case that is ((1 << BitsStored) - 1) / 2, which is 127.5 for 8 bits and 2047.5 for 12 bits. The width stays (1 << BitsStored) - 1. The signed case shifts to -0.5 for the same reason, because the signed range is asymmetric about zero. Palette becomes 127.5 and 255. I could instead special-case 8-bit colour to skip the LUT, but that would leave the 12-bit, signed and palette defaults still off by half. Correcting the formula fixes every bit depth at once. The comment above the block needs rewording so it describes the new numbers and the intent of mapping the full range.

The tests need adjusting. The monochrome window test passes an explicit width equal to the centre, 1000 and 1000. That cannot tell a centre/width swap apart from correct handling. I'll use width 400 about centre 1000, because a swapped reading would put the window at -100..900 and turn the value 1000 white. The test still expects mid-grey at the centre, black below and white above for Bitmap, and black below and white above for SKBitmap.

For colour, the RGB data set grows to three columns, with a third pixel of 1, 127, 254, and the test asserts it renders exactly. Those values sit where a half-step error would show. The palette test tightens its red check from greater than 250 to exactly 255, so the top of the palette range is pinned.